When the Documents folder is under OneDrive, any failed config write (for example race.ini) is reported as "OneDrive is blocking this". That happens even when no cfg file is cloud-only. Users then get misleading advice. OneDrive should only be blamed when a cfg file really is still in the cloud. Otherwise the caller's own error text should stand.

Today `OneDriveService.ExplainError` returns the `Blocked` message for any `IOException` or `UnauthorizedAccessException` in the exception chain. Its only check is whether `AcPaths.GetDocumentsAcFolder()` sits inside OneDrive. Being inside OneDrive is not the cause of a failure. A file or folder in the way, a lock, or a permission problem can make the write fail while OneDrive has every file local. I'll tie the explanation to the actual condition instead: return null unless `GetStatus().CloudOnlyFiles` is non-zero. That reuses the status check the service already does. The doc comment should say that null means the caller's text stands.

The test should reproduce exactly the case that misleads users. Point the `OneDrive` environment variable at the test Documents folder. Make the race.ini path a directory so `RaceIniWriter.Write` throws an IOException. Assert that `PrepareForLaunch` returns null and that `ExplainError` also returns null for that exception. Afterwards, clear the variable and remove the directory.